The add-in's common code keeps its menu-building steps private: cleaning menu entries, turning menu records into a navigation tree for a parent id and culture, and loading the fixed menu items from the system XML file. Other add-in code, such as the new selection and import forms going in alongside this, cannot reuse them and would have to copy the logic. Separately, the global cache writes its update timestamp from the login date and time through a data utility helper. It should use the identity helper's conversion, so the timestamp logic sits with the login identity.

Right now `Trim`, `SetNavigation` and `AddFixMenuItems` are private. `Trim` walks the `MenuInfo` list and trims string fields such as `toolBtn`, keeping nulls as null. `SetNavigation` builds a `NavigationItem[]` from the menu infos for a given `parentId` and culture. `AddFixMenuItems` reads `MainFixMenuStrip.xml` under the app's `System` folder. These are ready-made steps, and other add-in code probably needs them. Widening them to public is the least disruptive option. Pulling them into a separate helper class would mean moving shared state, and duplicating them would let the copies drift apart. Their signatures stay the same, so existing callers inside the class keep working.

In the cache class, the insert into `CacheList` passes the key, the value bytes, a timestamp built from `Identity.LoginDate` and `Identity.LoginTime`, and a `serialNumber` of 0. The update sets `valueData` and `updateDate` and leaves `serialNumber` alone. Both build the timestamp with `DataUtility.ToDateTime`. I want that conversion to go through `HsIdentity.ToDateTime` instead, keeping the same arguments. I still need to confirm that `HsIdentity.ToDateTime` exists with a matching signature and gives the same result for the same inputs, including empty or malformed login fields. If it parses differently, stored `updateDate` values could shift. The parameter order and SQL stay as they are. The insert's comment already says the stamp is the login moment, not the clock, so the meaning is unchanged.

I should look for any other `DataUtility.ToDateTime` call sites that ought to move the same way, and check that making the three methods public doesn't clash with other members of the same names. A test should check that inserting a key stores a timestamp equal to the login date/time conversion with `serialNumber` 0. It should also check that updating changes `valueData` and `updateDate` but not `serialNumber`, and adds no row for a missing key. For the menu methods, calling `Trim` and then `SetNavigation` from outside the class should give the same tree as the internal path.